The media service in ZendaLio.Forms.Services.Media has several methods that build a result object, store it in a throwaway local variable, and then return that variable on the next line. Examples are the file-backed picker result, the stream-based result, and the photo and video capture and pick calls. This adds noise and clutters code that is meant to stay short. Callers should see no change in behaviour, and these methods should read more directly.

Across this media service the same pattern repeats. A value is assigned to a local such as storageFile, mediaResult, photoResult, videoResult, video or media, and then returned right away. That happens when building a MediaPickerResultWithFile from the picked file's FileName and FullPath, when building a MediaPickerResult from a file name and stream, and inside the lambdas passed to TryPickFile for MediaGallery.CapturePhotoAsync and the Xamarin.Essentials capture and pick video calls. None of these locals is read anywhere else, so they only add lines. This is a cleanup, probably part of a wider tidy-up across files.

I'll return each expression directly. Two spots need care. In the capture lambdas the local holds the un-awaited task, so returning the call directly keeps exactly the same task flowing to TryPickFile. The video pick lambda is async and awaits the call, so I keep the await when returning; this preserves the async lambda's shape. In the last method, `await result.OpenReadAsync()` stays inside the constructor argument, after the null check on result, so the null path and evaluation order stay as they are. The surrounding try/catch blocks that swallow exceptions are untouched. Each return that was inside a try still sits inside it, so thrown exceptions are handled as before.

No public signatures change, so no callers need updating. Existing tests for picking and capturing should pass unchanged. If any were added, they would only pin down that file name, path and stream pass through to the results unchanged, and that a null pick result still yields null.